The company screen tests only prove the happy paths. A category form submitted with an empty name is never checked for a validation error. Registering a company is never followed through to the welcome mail, or to whether the password in that mail really signs the new administrator in. Saving company info with a blank address is never exercised. The transportation-licence uploads page is reached through a hard-coded URL rather than the link the grid itself renders. A new category's selected licences are never confirmed on its edit form. These tests should cover those behaviours so that regressions show up.

Today the category test creates, views, lists and edits a category, and posts nothing invalid. I want one more post to /CompanyCategory/Create with an empty CategoryName that expects "field-validation-error" in the response. Other screen tests in the suite are getting the same kind of empty-name check, for banks and membership packages, so this follows that pattern.

The registration test stops once the new company appears in CompanyDataList. The part users depend on most is the welcome mail and the credentials inside it. Mail goes out through a queued task, so I add an internal static helper, SentMail. It finds the "Send e-mails" row in /ScheduleTask/TaskList, triggers /ScheduleTask/RunNow for it, and then asks AdminScreen.MailTo for the newest mail to that recipient containing a given text. I keep it internal and static because another test class also calls it, with the admin address and a package name. That lets it confirm an invoice mail went out.

The recipient address is built from the last ten characters of the company name plus "@company.test". That probably matches how Register fills in the administrator's email, and I should confirm this in Register before relying on it. The mail should name "Ayşe Demir". I pull the password out with a regex after "şifre: ", stopping at whitespace or a tag, and HTML-decode it because the body is HTML and the password may contain entities. I then sign in with a fresh client through AdminProgram.SignIn and expect 302 Found. A plain "mail exists" check would miss a mail whose password is wrong. I assert the mail is non-null with a message first, so a missing mail fails clearly instead of breaking inside the regex.

For the company info edit, I first submit the form with Address set to empty. I expect a success notification, which pins down that a blank address is accepted. Then I set the address back to "yeni adres", submit again and keep the existing check that "Yeni Adres" comes back on the info page. That way the empty case doesn't hide whether the real update works.

The licence uploads check currently fetches "/Company/CompanyTransportationLicenses?companyId=" directly. That only proves the page works with a query string I typed myself, not with the one the UI builds. Instead I load the licences list page, read the data-edit attribute on the company-grid element, HTML-decode it, append the company id and expect company-uploads-grid there. This depends on data-edit ending in something the id can be appended to. If the grid's markup changes, the regex yields an empty string and the test fails loudly, which is what I want.

Finally, in the NewCategory helper I check, after creation, that the edit form has the licence preselected in TransportationLicenseIds. I use the Selected helper from CustomerScreenTests, so the licence choice is shown to survive saving. The file needs a System.Net import for WebUtility and HttpStatusCode.